While video data is being read, the main window still accepts input. The user can start another operation on the video mid-read. Also, the GC value shown in the UI does not refresh after a video loads, so it shows stale data. The window should refuse input during the read, and every derived value should update once loading finishes.

Today the video-read handler shows the wait window with its progress bar and runs the read through a WorkProgressInteropNegotiator. It reports progress via Dispatcher.BeginInvoke and checks wait.IsCancelled. The main window itself stays enabled the whole time. Because the read is awaited, the dispatcher keeps pumping, and clicks on the main window can start other work against the same video while it is half-read. I set IsEnabled to false right after wait.Show() and back to true after the try/catch and GC.KeepAlive, before wait.Close(). That way it is restored on success and on a caught error, and before the early return when result is nonzero. I disable the window rather than each button because one switch covers every input path. The other long operations, transmission and firmware patching, get the same treatment. The wait window is presumably separate from the main window, so its cancel should still work, but I want to check that it is not owned by the window I'm disabling.

The second problem is the refresh after a load. FrameCount, ChanCount and TimingsCommon are raised, but ValGcStr is not, so its binding keeps the old text. I add that notification alongside the others. A test should check two things. The main window must refuse input during a read and come back enabled after both success and error. And ValGcStr must show the new value after a load.